When there is only one segment, the viewer shows no layout at all, and goal segments are sometimes not reported as connected to segments that come earlier in the list. Single-segment data should display, and every goal/segment connection should be found regardless of order.

The connection loop walks SData.SegmentGoalList with i, but the inner loop runs over a different list, SData.SegmentList, starting at i + 1. That start index looks borrowed from a pairwise check within one list. Here it wrongly skips the first i + 1 entries of SegmentList for each goal, so any goal connected to an earlier segment is missed. The inner loop has to start at 0 so every goal is checked against every segment. I need to see whether a goal can also sit in SegmentList and so match itself in IsConnected. A test should use a goal connected only to segment index 0 while that goal is not first in SegmentGoalList.

The slider handler loads only when SegmentSlider.maxValue > 0, and the comment says this is why a one-segment list shows nothing. maxValue is probably the segment count minus one, so one segment gives 0. Changing the check to >= 0 lets index 0 load, and an empty list (probably a negative maxValue) still skips. I'll update the comment to match and test with one segment and with zero.